When a building takes a hit weaker than its armor, its strength goes up. It should stay unchanged instead. Also, when a building is destroyed, its popup menu stays on screen. Armor should only ever reduce damage, and a destroyed building should leave no UI behind.

Right now Building.harm subtracts damage * (1 - parameters.damageResist) - parameters.armor from currentStrenght. When the armor is larger than the resisted damage, that value is negative, so the building gains strength and the health bar moves up. I'll clamp the amount with Mathf.Max(0, …). That way a weak hit does nothing, and the rest of harm still runs, including the health bar update and updateState. I'm choosing a clamp over the other option, which would be an early return for weak hits, because the clamp keeps one path and matches the fix going into Creature.harm. The other bug is in onDestroy: it removes the building from Game and destroys the object, but it never hides popupMenu, so the menu can be left behind. I'll call popupMenu.hide() there before Destroy.

A test should set the armor above the hit and check that currentStrenght and currentState do not change. It should also check that repeated hits still destroy the building and that afterwards no repair button is left in Game's list. That last part probably depends on code elsewhere, so I still need to look at it.